A record list can take new records only at the end, and only when the caller already holds the exact element type. Data modules that work through interfaces such as IRecTermin cannot add or look up records. A new record also should appear at the top of the list. Any record added must still get its usual list wiring.

Today the list's `new void Add(T item)` calls `base.Add` and then, for items that are `IRecBase`, wires up `RecordList` when it is still null. That wiring sits inline in `Add`. Any other way of putting records into the list would skip it or copy it. Callers that only see a record through its interface (for instance `IRecTermin`, which now also carries `IHasPartei`) cannot call the typed `Add` or `IndexOf` without casting themselves.

I am moving the post-insert wiring into a private `AttachNew` that both `Add` and a new `Insert` call. `Insert` places the item at index 0 rather than appending. For object callers I am adding an `Add(object)` that casts to `T`. A wrong type will throw a cast exception instead of being ignored silently. I am also adding an `IndexOf(object)` that returns -1 for non-`T` values. Tests should check that both insert paths set `RecordList`, that the item lands at position 0, and that `IndexOf` returns -1 for a foreign type.